The Future helpers can already flatten a future of an option, but two related shapes have no helper. One is an optional future. The other is a future whose value only sometimes yields a result. Callers such as the new geocoding and promotion code need both, each giving a future that simply never completes when there is nothing to give.

The extension class has onComplete for futures of Either, and an extract that turns a Future<Option<A>> into a Future<A>. That extract works by completing the promise inside Future<A>.async only when the option holds a value. I want the mirror case, Option<Future<A>>, folded into a Future<A>. For None it becomes Future<A>.unfulfilled, and for Some it is the future itself, with nothing wrapped. I also want a more general collect, which runs a function to Option<B> on the future's value and completes only for Some. The existing extract is really collect with the identity function. I'm leaving it as it is rather than rewriting it, so nothing that already uses it shifts.

The edge case that matters is None. Neither helper fails or times out; the result just never completes. The doc comments have to say so, because callers have to add their own timeout, as the device geocoding fetch already tells them to. Tests should check four things. collect completes with the mapped value for Some. It stays uncompleted for None. extract on a None option is unfulfilled. extract on a Some option passes the inner future's completion through.